On iOS, the current-location button on this page can stop responding when the page is visited again. Each visit creates a new command, but the bound control is never told about it and keeps the old one. The button should use the current command on every visit.

Today CurrentLocation is a plain auto-property. When IsiOS is true, the view model assigns it a new Command on every visit to the page. Because the setter raises no change notification, a control that has already read the binding keeps the earlier command. The existing comment admits that the code depends on the assignment happening before the view reads the property. That assumption fails on a revisit or if the binding resolves first. Other platforms leave the property null, so nothing changes for them.

One fix is to build the command once and reuse it. But the command is created inside the page-visit path, which probably exists to capture per-visit state, so I'd rather not restructure that. Instead I'll give the property a backing field and route the setter through SetProperty. I'm assuming the base view model provides it, as it probably does for other bound properties. The misleading comment gets rewritten too. A test should check that assigning CurrentLocation raises PropertyChanged and that a later assignment replaces the earlier command.